The metronome's timing goes wrong around stop, play and reload. When I stop it during the panel's close animation, the close animation halts too. After a tempo change soon after stopping and restarting, later tempo changes no longer take effect cleanly: old beats keep firing alongside new ones. Lowering the metre's top number only sometimes restarts the beat with the new accents. Stopping, restarting and reloading should affect only the metronome's own ticking and delayed restart. Every real change to the metre should reload it, and the panel's animations should keep running.

Today Play and Reload try to cancel the running beat with StopCoroutine(Tick()) and StopCoroutine(IntervalPlay()). Each call builds a fresh enumerator, so neither matches the coroutine that is actually running. The old Tick and any pending IntervalPlay survive. After a reload with a delay, or a quick play after a tempo change, two tick loops can run at once and the gaps between clicks come out wrong. StopMusic avoids this only by calling StopAllCoroutines. That also kills coroutineSliderChange, coroutineMeternomeMove and objectSmoothDampCorountine, which is why pressing stop while the panel closes freezes the close animation.

The fix is to keep the running enumerators in fields, tickCoroutine and intervalPlayCoroutine, next to the existing coroutine fields. Play assigns tickCoroutine before StartCoroutine. Reload assigns intervalPlayCoroutine when it starts the delayed play. Stop then cancels exactly those instances, with null checks, because Play may never have run. I could keep StopAllCoroutines in StopMusic and only fix Reload. But then stop would still break the animations, so StopMusic has to stop only the two stored coroutines. In Reload, isPlaying is true, so tickCoroutine should already be set. I'll still look at whether any path sets isPlaying without going through Play.

The metre-down branch has a separate bug. It decrements only when metrumCounter is at most 6 and above 1. The reload check then runs afterwards on the new value, so going from 2 to 1 never reloads. It also reloads when nothing changed, for example when the counter is above 6. Moving Reload(true) inside the decrement block means it reloads exactly when the value changes.

Tests should cover several cases. Opening the panel, pressing play, closing and pressing play again should still end with the panel closed. A sequence of stop, tempo change, quick play and stop, then another tempo change and play should produce clicks spaced evenly for the final tempo, with no leftover beats. After a stop, no sounds should play until the next command. Lowering the metre while playing should change the accent pattern straight away.